Several helper methods in this class have a second overload that takes nullable or object-typed parameters under a collection of different names. Each one silently merges those names into a single argument of the real method. This hides callers that pass the wrong name or type, and it can quietly change what gets passed. One example: a ValidateTimeDiff call that names only a minimum ends up with a maximum of 0. Every call should go straight to the one real signature, so that a wrong name or type fails at compile time. ValidateTimeDiff should still be callable without stating bUpdateFail.

Today ValidatetSrcTransReqTimer, ValidateTimeDiff, IsAMSElementPresentCheck and FindAMSForCheckID each have a companion overload. Each companion takes object or nullable versions of the parameters and casts them back. It then collapses a group of alternative names into one argument with ??. For ValidatetSrcTransReqTimer, isEPRMode and useMinTimer both feed the last bool. For IsAMSElementPresentCheck, isFirstPDMsgIndex, bAppendErr and warnActSeqMismatch all land in the same flag. For FindAMSForCheckID, four AMSName? names fall back to AMSName.ALL. The ValidateTimeDiff companion maps bUpdateFail, Action and IsTime_In_seconts onto bUpdateFail. It turns a missing min or max into default(double), which is 0.

This causes several problems. A call written with the wrong parameter name still compiles, and its value ends up in a parameter with a different meaning. IsTime_In_seconts becoming "update fail" is the clearest case. When two of the alternative names are given, the first non-null one wins and the other is dropped without any warning. The object-typed first parameters turn a type mistake into a runtime cast failure instead of a compile error. The same pattern appears in other classes, such as EPR_Mode_Request, Validate_Alt_Mode_Sequence, TesterFields_Validation and ComValIgnMod. I am removing those companions as well, so this is one cleanup across the module and not a local fix.

I could keep the companions and only narrow the names they accept. But any remaining catch-all overload keeps overload resolution ambiguous, and it keeps hiding bad calls. Deleting the companions outright makes the compiler list every caller that depended on them. Each caller then gets fixed to the real parameter name. The EPR source test already shows what that looks like. CheckEPRSupportField_VIF takes isEPRSRC and captiveCableCheck takes checkCaptiveCable, where both were called with action. Updatechunkdetails takes unchunked and chunked. ComValIgnMod and EPREnterSuccessSeqCheck also get their real names.

ValidateTimeDiff needs extra care. The real method makes bUpdateFail a required bool, so today a call that leaves it out probably resolves to the companion, which passes false. I am making bUpdateFail default to true on the real method, here and in the EPR_Test_cases copy, so those short calls still compile. This changes their behaviour: a timing mismatch in those calls now records a failure, where before it did not. Each such caller still needs a look to confirm that this is what it wants, or it should pass false explicitly. Callers that relied on a missing max becoming 0 also need a look, because they now have to give both bounds.

Some things need checking before I remove each companion. Does FindAMSForCheckID's real amsName parameter have a default? Callers that omitted it used to get AMSName.ALL. For IsAMSElementPresentCheck, every caller that passed bAppendErr or warnActSeqMismatch needs the real last parameter's name, and that name's meaning should match what the caller intended. Calls that pass an object where PDTestResult or AtomicMessageSequence is expected need a real cast or a typed variable. Calls with nullable ints, such as stElement or domain, need actual values.

For tests, the main check is that the module builds with no companions left. Beyond that, I want a test that calls ValidateTimeDiff with five arguments and gets a result outside the window. It should pin down that the outcome is now recorded as a failure. A second test should confirm that passing bUpdateFail false still leaves the result untouched.